Skills whose damage comes only from a fixed amount or a percentage of the target's HP, with no damage coefficient, never hit. For example, 破军斩 set to 50 fixed damage plus 10% of enemy HP does nothing. Any skill action that carries fixed or percentage damage should be treated as the attacking action. Separately, the floating damage and heal text drifts to odd positions instead of rising or falling a short way from where it spawned.

In both places where AttackUtils scans a skill's action list for the attacking action, it only picks an action whose damageCoe is above zero. A skill built purely from fixedNumber and finxedPerc therefore leaves attackAct null, and the damage path never runs. The fix is to widen that test so an action counts as an attack when damageCoe, fixedNumber or finxedPerc is positive. The odd field name finxedPerc has to be used as it is. I widen the condition rather than adding a separate branch, because everything after the selection already works from the chosen SkillAction. The loop still keeps the last matching action, as it does today. An action with only buff values still falls through as before.

The floating-text tweens call DOLocalMoveY with a target computed from transform.position.y. That mixes world space with local space, so under a scaled or offset canvas the text jumps away. Basing both the −90/−100 and the +50/+100 offsets on localPosition.y keeps the motion relative to where the text appears.

Other files change alongside this. The heal overflow math in the player and enemy scripts now computes the amount before clamping. MainScript resets isEnd. GoBack is no longer called on skill use, so the enemy's skill animation finishes before the player answers. Tests should pin down two things. First, a zero-coefficient 破军斩 with fixedNumber 50 and finxedPerc 0.1 leaves the enemy at hp − 50 − hp/10. Second, the enemy's HP does not change on the frame the enemy casts 猛击, only a few frames later.